Several test classes each build their own microphone clips and start external tools their own way. The dictation-learning test's spoken clip has no quiet room before or after the words, unlike the recording tests' clip. Tests should share one way to make speech clips and run tools.

Right now DictionaryTests keeps a private Run that starts a process with UseShellExecute off and waits for it to exit. AWordFixedAfterDictationIsLearnedAndTheBalloonUndoesIt uses it to have espeak-ng write learn.wav.22k.wav in the temp folder, then has sox convert that to 16 kHz mono 16-bit learn.wav. No padding is added, so the voice gate probably has no quiet stretch to measure the room from. RecordingTests does almost the same through its own Wav helper, but it pads 0.2 s before and 0.5 s after. StartTests and SignIn start processes in yet other ways.

I'll put one Run and one Speech(name, words) on Desk. Speech writes obmeza-<name>.wav with the same conversion and padding that RecordingTests uses, and this test then sets OBMEZA_MIC to the path it returns. That lets me drop the local Run and the System.Diagnostics using. RecordingTests, StartTests and SignIn move over to Desk.Run too. The silent clip stays a single sox call in RecordingTests' static constructor. The test still has to pin the same behaviour: the dictated phrase is heard, the fixed word is learned, and the balloon undoes it.